The numeric spin cell misbehaves in several ways. Stepping a decimal value shown as "1,000.00", or any negative decimal, restarts from 0 instead of from the shown value. Stepping a string-typed cell that holds non-integer text such as "12.5" throws an exception. When the text is right-aligned (or left-aligned under right-to-left), the up/down buttons sit on the left but respond in the wrong places. Text that is not a number passes validation whenever 0 lies in the allowed range. Each of these should behave as a user would expect.

Four separate faults sit in this cell model, and I want to fix them together because they all come down to the cell not treating its own values consistently. In the stepping code, a decimal cell parses its current text with NumberStyles.AllowDecimalPoint. That style rejects group separators and signs, so text such as "1,000.00", which the cell writes itself when it formats with N2, fails to parse. The empty catch swallows the failure, and the value steps from 0. Switching to NumberStyles.Number allows leading and trailing signs, whitespace, thousands separators and the decimal point, which matches what N2 produces. I do not want NumberStyles.Any here, because currency symbols are not part of what this cell writes. I am leaving the culture argument alone.

The string-typed branch calls int.Parse on the text and adds one. For "12.5" that throws, the empty catch leaves newStringValue empty, and the int.Parse in the clamp after the try then throws outside any handler. The simplest repair that keeps the existing flow is for the catch to set newStringValue to "0". The clamp already runs after the try, so it receives a parseable value and pins it into range. The catch is shared by every type branch, though, so this assignment also runs after a failed decimal or integer parse. I still need to confirm that newStringValue is not read on those paths, or that "0" is harmless if it is.

In the bounds calculation, when style.TextAlign == GridTextAlign.Right differs from Grid.IsRightToLeft(), the bar goes on the left. That branch sizes the rect and offsets innerBounds, but it never assigns buttonsBounds. As a result, hit-testing and drawing use stale bounds. I will give it the same split the other side probably uses: shrink the rect by one pixel top and bottom, halve its height, and take the upper half as buttonsBounds[0] and the lower half as buttonsBounds[1]. I should compare this against the other branch so the two sides line up.

ValidateString strips the percent symbol and then calls decimal.TryParse, but it ignores the result. When parsing fails, number stays 0, so garbage text passes whenever 0 lies between minimum and maximum. Returning false when TryParse fails is the direct fix. The range check after it stays as it is. The comments that describe the old faults also need rewording so they describe the new behaviour.

Tests should check the following:
- A decimal cell holding "1,000.00" steps relative to 1000.
- A negative decimal such as "-5.00" steps from -5.
- A string cell holding "12.5" steps without throwing and ends at the clamped result of 0.
- A right-aligned cell gets two non-empty, vertically stacked button rectangles on its left edge.
- ValidateString("abc") returns false even when the range includes 0, while in-range numeric text still validates.